The variant Equal comparison no longer lines up with the type classification that FindSimpleType returns. That classification now treats currency and real values as separate kinds, has a single string kind, and uses different names for the date and object kinds. Equal still switches on the old categories, so it drifts from NotEqual, which is being written against the new ones. Equal needs to handle every kind the classification returns, and Equal and NotEqual must stay exact opposites for every kind of value. Otherwise callers get inconsistent or failing comparisons.

Equal switches on the result of FindSimpleType. Its case labels still use the old TSimpleType members: None, Empty, Null, Boolean, Integer, Cardinal, Int64, UInt64, Float, DateTime, OString, WString and Object. The new NotEqual is written against st-prefixed members. It has stCurrency and stReal where Float used to be, one stString in place of the two string kinds, stDate for dates and stClassType for objects. Equal has to follow that enum. If it doesn't, it breaks against the current type, or it leaves the currency and real results unhandled, depending on how the enum ends up.

I'll keep each branch's behaviour and only remap the labels. Currency and real both go to EqualAsDecimal. I could send currency down its own path or compare reals as double. But Decimal is the point of that branch: it keeps 0.1 and 0.1000000000000000055 apart, and NotEqual already puts both kinds on NotEqualAsDecimal. The single string case keeps EqualAsDouble, which compares as numbers first and falls back to text. The date case keeps EqualAsDateTime. The object case keeps its chain of a unified-type comparison, then op_Equality, then Object.Equals. Under the new label, Equal stays the mirror image of NotEqual branch for branch.

A few edge cases have to keep working. In the empty branch, the result is true only when both sides are varEmpty. In the null branch, the NullEqualityRule switch still applies: Error raises, and BothNulls is true only when both sides are null. The object branch relies on FindUnifiedCompare returning false when the values can't be unified, so that the op_Equality and Object.Equals fallbacks still get their turn. Any other comparisons in this unit that switch on TSimpleType probably need the same relabelling, and that still needs a look.

Tests should check that Equal and NotEqual give opposite answers for every simple kind. They should pin down that 0.1 and 0.1000000000000000055 compare unequal, for reals and for currency-real pairs alike. "1.0" should equal "1". Two empties should be equal, and an empty against a non-empty should not. Each NullEqualityRule setting should behave as expected. Finally, objects should fall back correctly when no unified type exists.